The read-only wrappers around the mail collections (headers, email addresses, SMTP servers) still let callers reorder the wrapped list. Reverse and Sort are passed straight through, so a supposedly read-only view can rearrange the caller's data. The wrappers also report Count and Capacity from the wrapped collection's private fields, which gives wrong answers when one wrapper wraps another. The wanted outcome is that read-only wrappers refuse every reordering with NotSupportedException, and that Count and Capacity stay correct through any nesting of the synchronized, fixed-size and read-only wrappers.

In the header collection's nested wrappers, the synchronized one reads `headerCollection.size` and `headerCollection.capacity` directly under the SyncRoot lock. The read-only and fixed-size wrappers do the same in their Count and Capacity getters. When the wrapped object is itself a wrapper, its inherited fields are probably never filled, because the wrappers delegate instead of storing items. The field read therefore skips the wrapped object's Count override and returns that unused state. Calling `Count` and `Capacity` through the properties dispatches to the override, so each layer forwards to the one below it. That is the fix, not keeping the fields up to date in every wrapper. The synchronized wrapper keeps its lock around the property call, so the read stays inside the monitor.

The read-only wrapper currently forwards all five Reverse and Sort overloads to the wrapped collection, so the caller's order changes through it. Add, remove, replace and clear already throw NotSupportedException there, and reordering is just another mutation, so these overloads should throw the same way. The fixed-size wrapper is a different case: a fixed size still permits reordering. I am leaving its Reverse and Sort alone, and they probably still need a look to confirm that they forward correctly.

The email-address and SMTP-server collections have the same wrapper pattern. They need the same edits, and their doc comments should stop promising that reordering passes through. Attachments share the test theory, so that collection probably needs checking too. The test should assert that Reverse and Sort on a read-only wrapper throw. It should also nest ReadOnly over FixedSize over Synchronized over an existing read-only wrapper, then check that Count equals 2 and Capacity matches the base collection. Constructing that collection with an explicit capacity makes the Capacity check meaningful.